Importing a VDA 4905 delivery call-off file from a sales document does not work: the reader, its dialogs and the importer no longer fit together. Loading the file and importing the call-offs should work again, and the importer should be able to see which file was loaded.

In the VDA namespace the reader keeps the loaded path in an internal field, filename, with no public accessor. CreateImport does an unqualified new VDA4905import(this), so the name resolves against the VDA namespace. The importer that is meant to be used lives in EDIFACT.VDA. It now refers to VDA.VDA4905ImportHistorie through an alias, which suggests both namespaces hold types with the same names. For that reason I qualify the constructor call fully as EDIFACT.VDA.VDA4905import. A using for EDIFACT.VDA would probably make names ambiguous. I also expose the path as a read-only public FileName property. It probably has to satisfy IVDAreader, which I still need to check.

The file pulls in WaWi.Belege.Interfaces for the shared interfaces and enums, WaWi.Geschäftspartner.Ansprechpartner for the contact containers, and WaWi.Pakete. The caller must load the reader and dialogs by the names "VDA.VDA4905", "VDA.VDA4905dialog" and "VDA.VDA4905fertigDialog". The importer must use the renamed enum members. A test should check four things: the loaded types implement IVDAreader and IVDA4905dialog, CreateImport returns the EDIFACT.VDA importer, FileName equals the path given to LoadFile, and a sample file imports all the way through.